The remote task pages in ValriNia.P500.Remoter still fetch their localized prompt through the old `TAppManager.TApp.LanguageHelper` property. They also still import `TAP.CmdRunner` and `ValriNia.P500.API`, which they may no longer need. Move them to the TorvoLin app manager's language service so the prompts keep translating once the old framework dependency goes away.

Right now the constructor of this page suspends layout and translates "${P500.UpdateIO}" through `TAppManager.TApp.LanguageHelper`. It assigns the result to `Prompt` and then resumes layout. That bare `TAppManager` probably resolves through the `TAP.CmdRunner` or `ValriNia.P500.API` usings. I'm switching every caller to the TorvoLin host, which exposes language translation as a named service: `TorvoLin.TAppManager.TApp.GetService<TorvoLin.ILanguageHelper>("LanguageHelper")`. I write it fully qualified rather than adding a `using TorvoLin`. That avoids an ambiguous `TAppManager` while any old namespace is still imported in the project.

Once the call is qualified, the two usings in this file look like they were only there for the translation call, so I'm dropping them. I'll compile to confirm nothing else in the file used them. The same edit applies to the sibling remote task pages, the actuator page and the language list in the service implementation. Layout handling and the resource key stay the same. A test should check that the `Prompt` text still comes out translated, and that lookup works when the "LanguageHelper" service is registered.